The frame-layer tests include a silent-sensor case that forces a timeout by shortening the link's read timeout. Along with other tests that lean on shortened waits or test-only knobs, it should leave the suite. The class summary should describe only what remains.

ParameterRead_SilentSensor_IsTimeout sets _link.ReadTimeout to 200. It then runs sendRequest for a Parameter request with the bytes 0x80, 0x98 on a background task, lets the sensor side read 3 bytes, and never answers. Finally it waits up to 5000 ms and expects Request.RequestStatus.timeout. The outcome depends on a tuned timeout and on a wall-clock wait. That is the same kind of dependence that the rest of this cleanup removes, such as the RescueRestartWaitMs override in the driver.

I could keep the test and raise the timeout to the default. That would make the suite slow and still tie it to timing, so I am dropping the test instead. The checksum test and the short and extended parameter answer tests stay and still cover what the layer does with a sensor that replies. The class summary lists "a silent sensor", so that phrase has to go. I also need to check whether anything else in the file still uses Task or sets _link.ReadTimeout. If nothing does, a using directive may become unused.